When the player swipes toward the end of the point list, no next point exists. Touch input is still switched off and the arrow view still updates, so the player is stuck with dead controls. Moving past either end should do nothing and leave touch working.

At the moment ModelMove turns touch off through GameUIManager.UseTouch(false) and then calls PlayerManager.UpdateArrowView with whatever GetPoint returns. Only after that does it check nextPoint for null. The comment says touch stays off until Stop_Invoke, 0.5 seconds after arrival. When nextPoint is null, though, there is no move and probably no arrival, so it looks like nothing ever turns touch back on. The arrow view is also asked to update with a null point.

The fix I want is to move both calls inside the existing null check, so they run only when there really is a destination. Turning touch back on in an else branch would also work, but not disabling it at all is simpler. It also keeps UpdateArrowView from getting a null. A test should move left at the first point and right at the last point, then check that touch still responds and the player stays put.